The shared logging and translation libraries this view depends on now live under the Fpp names, and the load/save model namespace has moved to the Fpp name as well. This window still refers to the old Tornevio names, so it no longer builds against the current libraries. It should compile and keep showing its translated captions and logging as before.

Right now this load/save view code-behind imports TornevioLogManager and NorreRex.Model.TornevioLoadSave. It fills the GRUPPO header and the STRUTTURA_BLOCCO text through TornevioTranslator.TornevioTranslatorMsg.GetValue, passing true and false. The libraries and the model namespace are being renamed to FppLogManager, FppTranslator and NorreRex.Model.FppLoadSave, so these references break. I could alias the old names, but that keeps two spellings in use. I'd rather move every reference to the new names. The NorreRex.View.TornevioLoadSave and ViewModel.TornevioLoadSave namespaces are not part of this rename, so they stay as they are. LogManager.InitLog("NorreRex") needs no edit because it picks up the new library through the import.

The same rename has to go through every view and viewmodel that uses these libraries: the rename dialog, the NOD viewer, the FacXmlToDxf export and the viewmodels. Some of them use fully qualified calls that need rewriting. The doubled semicolons after GetValue do no harm, so I leave them. I keep the arguments and the translation keys exactly as they are. The check that matters is that the solution builds and that the captions resolve to the same translated strings as before.